Text-to-speech in the text assistant page misbehaves. When the voice for the text cannot be detected, the page stays in a busy, playing state with nothing being spoken. When speech does start, the speak method returns immediately, before the audio is finished. A canceled synthesis also never clears the processing state. Reading aloud should always leave the UI idle when it ends, fails or is canceled.

In the early path, Processing and IsPlaying are set to true before calling GetTtsVoiceWithText. If that returns an empty string, the method returns Task.CompletedTask and leaves both flags set. The existing comment even says so, so the UI stays stuck as busy and playing. I clear both flags before that early return and update the comment. In StartTextToSpeechAsync, mTextAssistantTtsTaskCompletionSource is created but nothing ever awaits it. The method ends with await Task.CompletedTask right after StartSpeakingSsmlAsync. That means the `using` synthesizer is probably disposed while it is still speaking, and callers cannot tell when speech ends.

I capture the completion source in a local variable so the handlers complete the instance from this call, not one a later call may have stored in the field. I make the existing completion handler complete it with 1. A new SynthesisCanceled handler resets Processing through the dispatcher and completes it with -1. Using TrySetResult keeps a second signal harmless. After awaiting the task, I call StopSpeakingAsync so the synthesizer is quiet before disposal. Tests should check that an empty voice leaves both flags false. They should also check that StartTextToSpeechAsync returns only after synthesis completes or is canceled, with Processing reset in both cases.